In TD-LTE mode, the CCDF measurement has no way to show the slot view of the RF envelope from the View/Display menu. Users need a "Slot View" softkey under View/Display that turns the slot view on. The envelope should cover the whole 20 ms frame plus a 1 ms margin on each side, so they can see power across the TDD frame.

The host's container factory has no entry for a TD-LTE CCDF view. So no Session can open a CCDF measurement in TdLte mode, and there is nothing to hang a slot view on. I am registering "TddLteCcdfViewContainer" so it builds a CcdfMeasurement with MeasMode.TdLte. I am reusing the existing CCDF class rather than adding a new measurement type. That matches how the SEM entries reuse SemMeasurement with different modes. The softkey, the "SlotViewState" boolean and the "RfEnvelopeTrace" list then have to exist in that measurement's data dictionary. That work lands elsewhere and still needs checking.

The test opens the container, presses the ViewDisplay hard key and asserts that the "Slot View" softkey press succeeds. It then checks two things: SlotViewState reads true, and the envelope trace holds 2200 points. That count is 22 ms at one sample every 10 µs, so it pins the frame span, the margins and the sample spacing together.